Code that uses the six-value Direction enum should be able to write clearer names such as Direction.Up, Direction.Down, Direction.Top, Direction.Bottom and XPositive/ZNegative. Adding these as extra enum members would make several members share one value. Each value must keep its current text name.

Direction has six canonical members, PosX through NegZ, plus a few in-enum aliases such as Right and Forward. Putting more aliases inside the enum would give more values several names. ToString and any name-based serialization or logging could then print an unexpected name. Callers such as the thruster code and the hull skin code would like to say Top, Bottom, Up or XPositive. So I'll add the names as static properties in a C# extension block on Direction, kept outside the enum. Each property returns an existing member: Up and Top give PosY, Down and Bottom give NegY, and the X/Y/Z names map to their own axes. The A through E names also map to PosX, NegX, PosY, NegY and PosZ. Their purpose is unclear, and there is no F for NegZ.

These properties are not compile-time constants. They cannot appear in case labels, attribute arguments or default parameter values, so those places must keep the canonical members. I probably need to confirm the project's language version supports extension blocks. Tests should check that each alias equals its target value, and that PosY.ToString() still returns "PosY".